When a signed-in dealer's session has ended and they open the dealer sales report page, they get an error page rather than being sent to the login message. Expired sessions should lead users back to the login message so they can simply sign in again.

The report pages check the user's role by calling Session["UserType"].ToString(). Once the session is gone, that value is null and the call throws before any redirect can happen, so the user sees an error. Switching to Convert.ToString(Session["UserType"]) turns a missing value into an empty string. None of the role comparisons then match, and the page's usual fallback probably sends the user to /LoginMessage.aspx. I am applying this to the Top5DealerTatOpen, MonthWiseOpenCount and Trends pages. For the dealer sales report, I still need to confirm which code-behind serves /Report/bidataviewdealer.aspx and whether it carries the same pattern. In Trends, the inner DEALER check and the Session["AreaDealers"] read still call ToString(). They are only reached after a role has matched, though, so they probably cannot throw here.

In the sales report test, I add a case that signs in as dealer 10001, drops the session, requests /Report/bidataviewdealer.aspx and asserts that the final URL ends with /LoginMessage.aspx. Checking where the request lands, not just that it did not crash, pins down the behaviour users actually see. I put the assertion before the test inserts last-year data, so the seeded rows do not affect it.